Several play-mode tests record how a value changes over many frames: the shadow's scale, the filter material's gamma, the BGM distortion level, and the text window cursor. Each one builds a list by hand in a loop that steps one frame and then reads. Some of them hide the step inside a `play.Frames(1) == null ? 0 : …` conditional just to fit it into an expression. This is noisy, easy to get subtly wrong, and it obscures what each test checks. Per-frame sampling should be a single readable call on the test driver.

Right now each sampling test declares a `List<float>` or `HashSet<string>`, then loops N times (600, 15, 480, 30). In each pass it advances one frame and reads a value. The title-effects tests fold the step into a ternary, `play.Frames(1) == null ? 0 : x`. Because `Frames` returns the `Play` itself, the null branch never runs, so it is only a side-effect trick. The same trick wraps two single assertions, `Assert.EndsWith("post Glitch", …)` and "post ColorFilter". Anyone reading these has to work out that the conditional is dead code.

I'll add a `Sample<T>(int frames, Func<T> read)` to `Play`. For each of `frames` iterations it calls `Host.Step()` and then `read()`, and returns a `List<T>`. Stepping before reading keeps the current order: each reading comes after its frame advanced, never before the first one. I'm choosing a generic list over a set or an aggregate. The AdventureTests cursor check wants distinct values and can apply `.Distinct()` itself. Other checks need `Count`, `Max` and `Last`. The 30-frame "cursor stays empty" loop can turn into `Assert.All` over a sample. I'll call `Host.Step()` directly rather than `Frames(1)`. I still need to confirm that `Frames` does nothing beyond stepping that these reads rely on. The two single-frame assertions don't need sampling, so they become a plain `play.Frames(1);` followed by the assertion.

Every loop count and assertion stays exactly as it is, so behaviour shouldn't change. Existing tests already cover this: the 2f and >400 counts of 1f on the shadow scale, the gamma peak above 2 that then falls, the distortion max between 0.59 and 0.6, and the cursor blinking between "" and "▼". If any of these start failing, it means a frame is stepped or read in the wrong order.